The filter and lote models are being trimmed back. Events are to be filtered by name only, with no application id. Coupon lists are filtered by event only, with no lote. Lote numbering is one sequence across all coupons rather than per event. The APC activities filter reuses the shared user-and-event model. The business layer has to follow these model shapes and still compile. Separately, saving scientific works always reports "Trabalhos salvos!" even when a save fails. The caller should get a real success or error answer.

Right now `GetEventoByFilter` checks `filtro.AplicacaoId`. `GetAllCupom` checks `filtro.Lote`. `GetLastLoteCupom` narrows by `model.EventoId`, and `GenerateLoteCupom` honours a caller-supplied `model.Lote` before falling back to the last lote plus one. Once `AplicacaoId`, `Lote` and `EventoId` leave `EventoFiltroModel`, `CupomFiltroModel` and `GelLastLoteCupomModel`, the references in `GetEventoByFilter`, `GetAllCupom` and `GetLastLoteCupom` break. So event filtering becomes name-only through `Contem`. The coupon list filters on search text and `EventoId`. `GetLastLoteCupom` takes the max `Lote` over `DataStore.List<CupomModel>()` with `DefaultIfEmpty`, so an empty store gives 0. `GenerateLoteCupom` always uses that global value plus one. Because the parameter is no longer read, I can pass null from `GenerateLoteCupom`. `EventoApcAtividadesModelFilter` becomes a subclass of `UsuarioAndEventoModel`. `GetAtividadesInscricaoAPC` still reads `UsuarioId` and `EventoId`, so I should confirm that the base model exposes both names.

The second issue is `Salvar<T>`. Today it returns the entity: the row itself when `DataStore.Save` succeeds, otherwise whatever `DataStore.Insert` returns. Callers then compare that result with null. `UpdateTrabalhosCientificos` ignores it entirely and returns `Sucesso` unconditionally. I'll have `Salvar` return a bool: Save succeeded, or Insert returned non-null. Every caller then feeds it straight into `Resposta`. That covers `UpdateLocalEvento`, `SaveCupom` in the coupon business file, and `UpdateTrabalhosCientificos` through `model.All(Salvar)`. I prefer a bool over keeping the entity and adding null checks at each call site, because none of these callers use the returned entity. Other `Salvar` callers elsewhere in the project still need a look, in case any of them use the returned object.

`model.All` has two consequences. It stops at the first failing work, so the remaining items are not attempted. And an empty list yields true, which gives the success message. In `GetAtividadesInscricaoAPC`, I'll compute each activity's `CheckIn` with its own `Lista` query on `InscricaoId` and `AtividadeId` instead of a precomputed id list. The result is the same. When no inscription exists, the default `InscricaoModel` id is used as before.

Tests should pin down several things. Event filtering ignores everything but name. A new coupon lote is the global max plus one, and 1 on an empty store. Coupon listing filters only by `EventoId` and search. `UpdateTrabalhosCientificos` returns the error response when any save fails, and success otherwise.